The pan and zoom code that places the start and end rectangles around detected faces is hard to read. Almost every arithmetic expression is wrapped in explicit casts to float, double or int, many of them on values that already have that type. There is also a local variable that is assigned and never used. I want these expressions reduced to their plain form so the actual formulas are visible, with no change to the sizes, positions and keyframes the tool produces. The worked examples in the code comments must still come out the same.

The arithmetic in this form works on a few kinds of values. TrimArray and FaceArray widths, panel positions and Point coordinates are integers. ImPAR is the scale from image pixels to preview pixels. The project video's width and pixel aspect ratio come from Common.cVegas.Project.Video. Nearly every term is cast explicitly, for example (float)panelStart.MyLeft - (float)PicBoxLocation.X, or ((VideoProperties)Common.cVegas.Project.Video).Width repeated twice. Many of these casts are probably redundant: C# already widens an int to float or double when it is combined with one. The cast of myLoc.X to int also seems to do nothing, since the value is already assigned directly into the MyLeft and MyTop fields.

The aim is readability, not new behaviour. For each cast I have to check that removing it leaves the result type and value alone. TrimArray[0].w * (float)ImPAR is still a float product. TrimArray[0].w * ImPAR * Common.GetRandomNum(...) is still computed in floating point before the int truncation, because ImPAR is not integral. PotSize.Width * .7 becomes a double multiply either way. The old form converted the int to float first, and that is exact for pixel-sized values. The (int) around mySize.Width * GetRandomNum(80, 100) / 100 can only go if that expression is already integer arithmetic, and I expect the compiler to confirm that. The same applies to dropping the VideoProperties cast: Project.Video has to already expose Width and PixelAspectRatio.

The center calculations in the keyframe code are the densest. I will rewrite them as (MyLeft - PicBoxLocation.X + MyWidth / 2f) / (float)ImPAR. Here the subtraction now happens in int before the value is promoted. For preview coordinates that is the same number. The 2f keeps the halving in floating point, so an odd width still gives a .5. I am keeping the (float) on ImPAR, because I am not sure of its declared type, and the cast makes the division explicitly float.

One spot needs a closer look: LimitSize. Previously pctPanZoom.Width / ImPAR was cast to double before the multiply by MinTrimPercent. Without that cast, the product may be computed in float if ImPAR is a float and MinTrimPercent is integral. It only becomes double at the division by 100d. For realistic widths and percentages this should truncate to the same int, but it is probably the only place where precision is not strictly identical. The doScale branch, LimitSize * 0.7f, matches the old (float)LimitSize * (float)0.7 exactly.

Apart from the casts, the unused VideoEvent ve in the image-loading block can be removed. Only vs, from Common.GetActiveMediaStream, is used after it. The comments do not need edits, because they describe values rather than types. Nothing outside this file should be affected, since no signatures change.

A test should pin down the examples the comments already give. A 1920-wide project with pixel aspect 1.0, ImPAR 0.25 and PixZoom 20 should still give pX 96 and pixWidth 384. A panel at left 50 (relative to the picture box), width 200 and ImPAR 0.5 should still give a center of 300. A 4000-wide image with MinTrimPercent 5 should give LimitSize 200, or 140 with doScale. It is also worth checking the face-width threshold at exactly a third of the preview, and a start zoom width that exceeds PotSize.Width, which must still fall back to 70 percent of it.